The minigame UI has three problems. Its GUI depth is read before the visible position is set, so it gets a stale value. Calling HideUI(true) never raises the hide event. Buttons get attached again on top of old ones when the UI finishes showing. All three should behave correctly.

In the layout setup, localGUIZPosition is assigned from visiblePos.z one line before visiblePos is rebuilt from transform.localPosition with a z offset of 1.0f. So the depth comes from whatever visiblePos held before, probably a default or an earlier layout. I only need to move that assignment after visiblePos is computed. HideUI(bool triggerEvent) sets EventOnMenuHide to false no matter what, so the parameter does nothing and callers can never request the event. I want it to store triggerEvent, but only when state is MinigameUIState.Visible. If the UI is already hiding or hidden, a late call should not arm an event for a transition that is not going to happen again.

When the show animation finishes, the code calls AttachButtons() directly. If the buttons are still attached from an earlier show, they may get attached twice. Calling DetachButtons() first makes it idempotent. I still need to check that DetachButtons tolerates being called when nothing is attached. Tests should cover four things: localGUIZPosition equals the new visiblePos.z; HideUI(true) while visible fires the hide event; the same call while not visible leaves the flag as it was; and repeated show cycles leave a single attachment.